When a document has no left-hand signature but does have a right-hand signature and date, the note printed below the signature area starts too high and overlaps the date. The note should always start below whichever signature block is longer, so nothing overlaps on the printed page.

In the layout code, the right signature block tracks its own cursor, y2. Sign2 and DateText are each placed with 单行, which moves y2 down. The note then continues from y, the left block's cursor. When Sign1 is filled in, the left block probably reaches about as far down as the right one, so nothing goes wrong. When Sign1 is empty, y stays near the top of the signature area, and the note is drawn over the date.

My fix is for y to take y2 whenever y2 is greater, so the note follows the longer block. I prefer this to special-casing an empty Sign1, because it also works if either block later gains more lines. The test extends the existing signature-alignment case: it clears Sign1, sets SignNote, and lays the document out again. It then asserts that the Note op's Y is at least the last DateText op's Y + H.